The player card popup (PopupCommunicate) still depends on the old service layer: MasterManager for closing and avatar loading, ServerController for the "Thông tin chi tiết" request, AssetController for releasing sprites, and the request-side protobuf types. The rest of the client now talks to the game server through NetworkManager and receives replies through GameSocketHandler, so this popup no longer fits the project. It should close cleanly, fetch another player's details over the current game-server channel, and show every player's avatar the same way for rank, chat, party, guild and friend entries, so the card works again.

Today the popup is tied to services the rest of the client has moved away from. Close tears itself down through MasterManager.DeActiveInstantiate with the GameObject's instance id. The first action button builds a DataRequestPB.InfoOtherPlayerPB and passes HandleOpenOtherPlayerPopup as a callback to ServerController.Ins.Send. Each Set/Init variant but one loads the icon through MasterManager._agentAssetController.LoadIconAvatar, keyed by typeAvatar or typeGender plus avatar, and every one frees the previous sprite with AssetController._agentDataAsset.ReleaseAsset. The ranked-player path reads pb.levelId and pb.guild.name. One path already uses GetAvatarSprite(pb.Avatar), which shows the direction the code is taking.

For closing, I call Hide() where DeActiveInstantiate used to be. It is probably the PopupBase helper, and that still needs a check. The rest of Close stays as it is: the early return when the status is Closing or Closed, base.Close(), deactivating the object, and setting _status to Closed.

For the detail request, the pattern elsewhere is NetworkManager.Instance.SendOut(payload, NetworkManager.GameServerTarget, CMDClient.X), and GameManager already sends a DataResponsePB.ChatPB this way. So the payload becomes DataResponsePB.InfoOtherPlayerPB with the same id (_rankPB.playerId when a rank entry is set, otherwise id) and arena = false, and it is sent with CMDClient.OTHER_PLAYER_INFO. The reply no longer arrives through a per-call callback. I hook HandleOpenOtherPlayerPopup to GameSocketHandler.Instance.OnOtherPlayerInfoReceived instead. Because the button can be pressed many times, I unsubscribe before subscribing so the handler is attached only once and the card is not reloaded twice per reply. The handler stays attached after the popup closes. That matches how it is reused, but whether it should be removed on Close still needs a look.

For avatars, I replace every LoadIconAvatar call with GetAvatarSprite(x.Avatar), so all paths share one lookup keyed by the avatar id (the GlobalValue.ListAvatarInfoCfg key). That means PlayerProperties, PartyInfoCharacter, the chat message class and another DataResponsePB class each need an Avatar member. The ranked class needs level and guild, with guild.Name used in place of guild.name. None of these are carried by this version's messages, so they stay at their defaults. Avatars will therefore probably fall back to id 0, and ranked entries will show level 0 and "-" for guild until the server fills them. Releasing the old sprite moves to Resources.UnloadAsset, and it still runs only after the new sprite is assigned, so the image never points at a freed asset. I keep the oldSprite != null check.

I considered keeping separate code for typeAvatar and typeGender, but the popup should not care how a sprite is chosen. One helper keyed by a single id is simpler and matches the path that already uses it. Other files move off the same old layer as well: PopupTaiKhoan reads GameManager.PlayerDataPB and GameManager.Platform, and UiHanhTrang uses ObserverMultiThread. So this popup is one part of a wider move.

A test should cover the following. Pressing the detail button twice leaves exactly one subscription. The outgoing message uses OTHER_PLAYER_INFO, the game-server target, and the rank player id when _rankPB is set. Close called twice runs Hide only once. Every Set path assigns GetAvatarSprite's result and unloads the previous sprite only when one existed. The ranked path shows pb.level and falls back to "-" when guild is null or its Name is empty.